The pre-start headstart button still reads the stored headstart count through `constants.POWER_UP_IDS.POWER_UP_HEAD_START`. The rest of the game, including `game_data`'s own `amount_of_head_start`, now indexes powerups through `constants.power_ups`. The button needs to follow that same enumeration so the project builds. It must also read the same headstart count that `game_data` reports.

The button reads `game_manager.game_data_stored.availible_powerups` in three places, each time indexed by `(int)constants.POWER_UP_IDS.POWER_UP_HEAD_START`.

The first place is the dimmed check. When no headstarts are stored and `token_wallet` is below `HEADSTART_COST`, the button drops to half alpha and unsubscribes. The second is the price branch, which shows the cost when none are stored. The third is the count branch, which shows the remaining number and hides the token sprite.

`game_data` indexes the same array through `constants.power_ups.HEAD_START`, for example in `amount_of_head_start`. So this file is probably one of the callers still using the old names, alongside others like the `MENUS` to `MENU_STATES` and audio renames.

I could switch to the `amount_of_head_start` property. Keeping the direct index with only the enum swapped is the smaller edit, though, and it leaves the three branches and their conditions exactly as they are. I will still look for other uses of `POWER_UP_IDS` in the project.

A test should cover all three branches:
- Zero headstarts and fewer tokens than `HEADSTART_COST`: the button is dimmed and stops taking presses.
- Zero headstarts with enough tokens: the text shows the cost.
- A positive stored count: the text shows that count and the token sprite is hidden.

The test should also confirm that the index the button reads is the slot that `amount_of_head_start` returns.